The static property holding the weight-barcode prefixes is called RangePrefixWeight, which probably does not match the PrefixWeight name the setting goes by. It should carry that name so a saved prefix list reaches the property and weight barcodes are recognised by the configured prefixes.

Today the semicolon-separated prefix list lives in the static string RangePrefixWeight. PrefixWeightMain splits it on ';' and returns the first part, or "28" when that part is shorter than two characters or is not an integer. The barcode check in CurrentSettings_v2 consumers compares the first two barcode characters against each part of RangePrefixWeight.Split(';'). Saved values appear to be pushed onto static properties by setting name. If so, a property whose name differs from its setting never receives the value and stays null, and both PrefixWeightMain and the barcode check would throw on Split.

I am renaming the property rather than adding an alias or special-case mapping, so name matching works the same way for every setting. The XML comments in PrefixWeightMain need the new name, and the barcode prefix check must move to PrefixWeight too. Any other references across the project still need a search. A test should save a PrefixWeight value, reload it, and confirm that both the property and PrefixWeightMain return the saved prefixes.